Playing back a recorded CSV data log currently pretends to be a scan tool connection. Starting playback reconfigures and connects the scan tool, stopping it disconnects, and resuming after a pause drops the connection, waits, and reconnects. That is fragile, slow to resume, and ties log playback to hardware connection state it has no business touching. Playback should read the chosen CSV file directly. Play, pause, fast-forward, resume and stop should act on the log itself. The screen should also know which log file is loaded so it can show it and clear it on stop.

Right now `StartPlayback` hooks `scanTool.BeforeConnecting`, sets `DataListFilePathOverride` to the chosen file, switches `ConnectionType` to `Playback` and calls `Connect`. The one-shot `ScanToolOnBeforeConnecting` handler injects an `ELM327ConnectionProfile` for that single connect. Stop calls `DisconnectWithClientRequest`, and pause and fast-forward forward to the scan tool. Resume is the worst part. It mutes transition notifications, awaits `Disconnect`, unmutes them, sleeps a fixed 750 ms and connects again. Each step exists only because the log is being fed through the connection pipeline. The ordering constraints the comments warn about (subscribe before connect, set the path and type before connect) go away once the connection is out of the picture.

The underlying need is that a recorded log is just data with a timeline. A CSV playback object can own that timeline. The playback namespace offers `CSVLogPlayback`, built over `CSVLog.FromLogFile`, with `Play`, `Pause`, `FastForward`, `Stop` and a `PlaybackStateChanged` event. I plan to keep one such stream in a protected `PlaybackDataStream` property on `DataLoggingPlaybackObserver`, so the observer and this view model share it. `StartPlayback` becomes `async Task`, because loading the log is asynchronous. It stops any stream already playing, builds the new one, subscribes the observer's state handler, records the path in a new `LoadedLogFile` property and calls `Play`. Stop stops the stream and clears `LoadedLogFile`. Resume becomes a plain `Play`, so `ResumePlaybackAsync` turns into a synchronous `ResumePlayback`. Errors go through `errorService.ShowError`, awaited, in place of `HandleError`.

I could keep the scan tool path and only tidy the resume delay, but the delay is a symptom. Any version that keeps the connection in the loop still has to pick a connection type and inject a profile, and it still risks leaving the scan tool in playback mode for the next real connection. Driving the log directly removes the `WelmeBex.OBD2.Hardware` and `Communication` dependencies from this view model. The view model now needs its services passed in explicitly. Its constructor forwards `scanTool`, `pidMonitor` and `errorService` to the base and keeps `mainThreadService` itself.

The observer has to follow. Its state handler currently filters on `DataLogPlayback` senders and takes `RecordedDataPlayBackEventArgs`. It should filter on `CSVLogPlayback`, take `PlaybackStateEventArgs`, and become protected so the subclass can subscribe it. Since the list screen also reacts to playback changes, the observer should re-raise each change through a public `RecordedPlaybackChanged` event. The speed update currently reads `pidMonitor.PlaybackDataStream` and matches the raw response text "RPM". It should read this class's own stream and match `PID.SAE.EngineRPM`, casting `PlaybackSpeed` to an int. The logs list view model's handler signature and error calls change to match. Callers of `StartPlayback` will probably need to await it now.

For edge cases, starting a second file while one plays must stop the first before replacing it, which the null-conditional stop covers. Stop, pause, resume and fast-forward must all tolerate there being no stream at all. The time-remaining maths keeps treating `PlaybackDuration` as milliseconds, using `CSVLogPlayback.TicksPerMillisecond`, and still clamps negative values.

Tests should check four things. `StartPlayback` with a valid CSV sets `LoadedLogFile` and moves the state to playing without calling `Connect` on the scan tool. Stop clears `LoadedLogFile`. Resume after pause returns to playing with no disconnect or delay. A file that fails to load reaches `ShowError`. It is also worth checking that the observer ignores state events from any sender that is not a `CSVLogPlayback`, and that `PlaybackSpeed` updates only on the engine RPM PID.